Singleton access across the codebase is noisy. Every call spells out the generic wrapper, as in MonoSingleton<UI>.Instance, instead of reading as UI.Instance. This makes UI and gameplay code harder to read and scan. Access should use the class-name form everywhere, with no change in behaviour.

In UIChallengeMap, every access to a shared manager except RaceManager goes through the generic form. GetCurrentStageButton indexes buttons with MonoSingleton<GameInfo>.Instance.LastChallengeStage - 1. OnPlay calls LoadCurrentMission and StartCurrentMission on MonoSingleton<GameLogic>.Instance. OnExit reaches MonoSingleton<UI>.Instance.ready and MonoSingleton<SoundFx>.Instance. RaceManager.Instance is already written the short way right next to these, so the file mixes two styles. Each type should be reachable as Type.Instance, which probably means MonoSingleton<T> exposes Instance as a static that derived classes inherit. I still need to confirm GameInfo, GameLogic, UI and SoundFx all derive from it, and that none of them declares its own Instance that would resolve differently.

The edit is purely textual. Call order, the bLoadedRaceMap check on GameLogic.gameMode, and the 1-based index all stay exactly as they are. The same rewrite has to cover UIChallengeButton, UIChallenge, UITail, Ball and the other files so the style is uniform. A test only needs to confirm that the project compiles and that OnPlay and OnExit still trigger the same mission start, button update and click sound.